The tracking tests check two things about leaving a recorded drive: the GPS is switched off, and the map page no longer listens to the track recorder. Both are checked only in one dedicated test that records a full route and then discards it on the way out. Saving, the most common way out, is never checked for releasing the page. A short track that was discarded and then left is never checked for the GPS. I want these guarantees pinned on the save flow and the short-track flow, without a separate test that repeats the whole route setup.

At present `Leaving_a_recorded_drive_switches_the_gps_off_and_lets_go_of_the_page` opens a new drive map and starts recording. It feeds the whole `Route`, stops and answers "Ja", then goes back and answers "Verwerfen". Only after all that does it assert two things. `CrossGeolocator.Current.IsListening` must be false. The `PropertyChanged` invocation list of `TrackRecorder.Inst`, read by reflection from the private field on `BindableObject`, must hold no handler whose target is a `TrackingPage`. So the leak check only covers leaving by discard. The save test never checks that the page lets go, and the short-track test never leaves the page at all.

I fold the checks into the flows they belong to rather than keep a third test. The save test reaches `DrivingRecordsPage` after "Speichern". That is the right moment to read the recorder's handlers and assert that no `TrackingPage` is among them, before the test opens the saved record again. I rename it to say it lets go of its page. The GPS check moves into the short-track test. After "Verwerfen" empties the track and "[ Start ]" shows again, the test goes back, lands on `DrivingRecordsPage`, and asserts the GPS is not listening. That covers leaving a map after recording, without a second full route run. I rename that test as well, and I drop the old test because both of its asserts now live elsewhere.

One edge case is whether going back from the emptied map asks "Änderungen verwerfen?". That probably depends on whether the map still counts as changed, and I don't want the test to hard-code it. So I look at what `Phone.Do("back")` returns and answer "Verwerfen" only if the prompt shows up. The new steps sit inside the existing `try`, so the `finally` cleanup still runs if an assert fails.

The handler check has to keep reading the same private field in the same way, since `BindableObject` exposes no public list of subscribers. If the invocation list is null, it falls back to an empty sequence, so a recorder with no subscribers passes. The GPS message says "after leaving the map" so a failure points at the navigation step and not at stopping the recording.